If a server sends part of a file and then goes silent without closing the connection, the download just hangs with no error. Only waiting for the first bytes is time-limited. A stall at any point should fail the download and report "Download stalled", so users are not stuck forever.

In the download loop, each read gets a linked CancellationTokenSource from ct. Today CancelAfter(60 seconds) is armed only when got == 0. A timeout therefore covers only the wait for the first data. Once any bytes arrive, ReadAsync can block with no limit if the peer stops sending but keeps the socket open. The existing OperationCanceledException filter (!ct.IsCancellationRequested) already separates a read timeout from a user cancel. The fix is to arm the 60-second timeout on every read, not only the first one. I am not adding a separate overall deadline, because a slow but steady download must still succeed.

The test needs a real TCP listener, not the canned file server. It sends a header promising Content-Length 10, writes only four bytes ("half"), then goes silent. The download task should return false within a generous 90 seconds, and prog.Error should equal "Download stalled". That message is probably already set by the timeout handler, but I still need to check that.